Choosing "insert point here" from a route's right-click menu doesn't insert a point where the menu was opened. The command hands over the menu item's parent instead of a map position, so it probably fails or misplaces the point. The new point should land where the user right-clicked.

In the RightClickCommandEnum.InsertPointHere case, the handler calls InsertPointHere(sender.Parent, False). It reads Parent on the sender late-bound, so it passes whatever sits above the menu item, not a coordinate. What InsertPointHere needs is the map position where the user opened the menu off the route's points. By the time the click arrives, that position is no longer on the sender, so it has to be kept from when the menu was built. I'll add a private cPoint field, mo_InsertPointCoordinate, and pass it instead. Trying to work the position back out from the menu or the mouse at click time would be fragile, because the cursor has moved to the menu item by then.

The code that builds the menu still needs a look. It has to set the field whenever it offers the insert command, or the field stays Nothing or keeps a stale position. A test should open the menu off the points at a known position, run the command, and check that the new point sits at that position.